Per-deployment values such as the GDPR consent version and the cloud analytics server are hard-coded today, so a development build and a live build cannot differ without editing code. The start-up funnel's analytics also have no single shared sender pointed at the right server for the running deployment. The preloader should load the current deployment's settings once and make them, and a matching analytics sender, available to every later scene. Development builds should get the debug sender, and live builds the real one.

Right now the preloader context's MapBindings binds only the two GDPR signals and the PreloaderView mediator. Nothing bound there describes the deployment. PreloginManager compares PlayerPrefs against a constant GDPR_COMPLIANCE_VERSION of "1". The analytics it logs through have no injected, deployment-aware sender. I am moving those values into a ConfigurationSettingsData asset loaded from Resources, keyed by deployment. PreloginManager then injects IPirateKingsConfigurationManager and ICloudAnalytics and reads GdprComplianceVersion from there.

I register everything as cross-context singletons, not as plain context bindings. Later scenes have their own contexts and must read the same settings and the same analytics instance. Rebuilding these in each scene would lose the start-up funnel's continuity. The order of work matters. The settings asset is registered first. Then an IConfigurationManager wrapping it, then the game-level manager. After that I resolve the game manager right away with GetInstance. Only then can I choose between CloudAnalyticsDebug and CloudAnalytics by IsDevelopment and call Initialize with CloudAnalyticsAddress. I register that instance before PreloginManager gets injected. That is why BindConfiguration runs right after base.MapBindings, ahead of the GDPR signal and mediator bindings.

There are edge cases. Resources.Load returns null if the asset is missing. GetConfigurable also returns null when the current deployment has no values for a type, so the game manager's properties probably need to handle a missing KeysConfiguration or ServersConfiguration. The game manager's own code still needs a look for this. A test should pin down three things. A development deployment yields the debug sender initialised with the configured address. The GDPR check uses the configured version. Later contexts resolve the same instances.